The editor's actions for jumping to the next or previous formatting in a source segment never reach users. Their registration only happens when an unusual build symbol is defined, so normal builds leave them out. Users need these formatting navigation actions in everyday builds.

In the container setup, GoToNextSourceSegmentFormattingAction and GoToPrevSourceSegmentFormattingAction are appended to the IAction collection only inside an #if ACTIONS_IN_NO_PART block. That symbol is probably never defined in regular builds, so both actions are silently left out of the IAction collection. Every other registration around them runs unconditionally. The fix is to drop the conditional so the two actions register in every build, like their neighbours. I'd rather do that than define the symbol in project settings, because that would keep an unclear switch around for no gain.

Once registered, the actions will be resolved along with the rest. Some other pieces probably need checking: whatever UI part, menu or keyboard binding should host these actions, and whether their constructor dependencies are registered in the container. If a dependency is missing, container verification will fail at startup. A test should resolve the IAction collection and assert that both formatting navigation actions are present.